The command-line runner cannot run the quarterly-report feedback collection job, which merges each province's feedback sheet into the template. Operators want to run it from the console, optionally recording to the app table instead of the TB table, and see what was written.

The runner's switch already dispatches several jobs. Each one builds a service object from the arguments, sets result and a written description, and unknown names fall through to the "unknown command" message. QuarterReportFeedback_NPOI exposes ExportCollectExcel and ExportCollectExcelWithoutTB, but no command reaches them. I will add a "feedback-collect" case. It takes OUTDIR, INPUTDIR, TEMPLATE, FILENAME and QID, with an optional trailing --without-tb. The directories go through the existing Dir helper. The template is resolved with Path.GetFullPath.

I check a.Length > 6 before reading a[6], so the flag stays optional. I compare it exactly, so any other seventh token means the TB variant. The written text is excelOutPath plus fileName. With the flag set, it also notes that APP_FeedbackCollect was written, since that variant records there.

The new tests call the service directly against the database, with the shipped template. They should pin down the merged summary, the per-category counts, and which table gets rows in each mode. The removed using lines in the service file probably need a build check.